Paging through the list of Änderungen (transactions) is broken on the last page. Whenever the requested page holds fewer rows than the page size, the API returns page 1 instead. With a page size of 20 and 45 rows, asking for page 3 returns the first 20 rows, not the last 5. The final partial page can never be reached, so users cannot see the oldest (or newest, depending on sort) entries. A partial last page should come back as it is. Only a page past the end, one with no rows at all, should still fall back to page 1.

Every branch of the paging logic builds its page the same way, with whatever ordering and filter that branch uses. It skips, takes pageSize rows into aenderungenResultDto, and then checks whether the count is below pageSize. If it is, pageNumber is reset to 1 and the first page is rebuilt with the same ordering. That check catches two cases: an empty page, which is a sensible fallback, and a legitimately short last page, which is the bug. The comment even describes the 45-row example as if returning the first 20 were intended. The condition itself is the cause.

The fix is to change the condition to a count of zero in each of the branches: the TransactionId-descending default, the unsorted/other-order path, the descending and ascending sorts by Zeitpunkt or TransactionId, and the two remaining sort branches further down. I considered computing the total page count up front and clamping pageNumber. But the code already materialises the page and has a fallback block, so tightening the condition is the smallest change and keeps every branch consistent. The comment needs rewriting too, so that it says page 3 returns the last 5 rows and page 4 is empty and falls back. I need to update all six occurrences. Missing one would leave one sort mode still broken.

Edge cases matter here. When the list is exactly a multiple of pageSize, the page after the last one is empty and falls back, which is correct. When the list is empty, the fallback also produces an empty page 1, which is harmless. Whatever pagination metadata the method returns later probably depends on pageNumber and still needs a look, but since it is reset only in the fallback, it stays coherent. Tests should cover a partial last page returning its remaining rows with the requested pageNumber kept, an out-of-range page returning page 1, and a full page being unaffected, ideally under each sort mode.